The HUD code has needless type round-trips. The score counter's text, which is already a string, is turned into a string again before parsing. The gem cost for a revive is turned into a string and then parsed back to a float just to pass it to the analytics resource call. This should be cleaned up so the code is easier to read, with no change in behaviour.

When a wave starts, the Hud parses `scoreCounter.text.ToString()`. Calling `ToString()` on the text adds nothing, because `text` is probably already a string, so `int.Parse(scoreCounter.text)` does the same thing. Parsing stays in place on purpose: the counter text lags behind the real score while the count-up runs, and a non-numeric text still throws, so that behaviour does not change. In the revive branch, the value of `CreditsForRespawn(arenaMode.GetIdxZombieBurst())` is turned into a string, then `float.Parse` reads it back to get `numeroGemasFloat`. That only works if the current culture formats and parses the number the same way in both directions. Assigning the value directly is simpler and avoids the question.

This relies on `CreditsForRespawn` returning a numeric type that converts implicitly to float, which I still need to confirm. If it returns an int, the conversion is exact for realistic gem counts. The Debug.Log line stays as it is. A quick check should confirm that the analytics sink amount and the parsed score match what the old code produced for sample values.